After loading a saved campaign, squads that place mines, charges or walls (Sappers, Blasters, Builders) lose the count their hire gave them. They come back as if never hired, so a player who paid for landmines, dynamite or barricades finds them gone. The campaign save should keep each placing squad's count across save and load.

The serialization already writes each control mode's XP and a jagged array of upgradeable levels, but nothing for a PlacementMode's maxCount. On load, the modes are rebuilt fresh, so maxCount probably falls back to its constructor default rather than what the purchase set. MaxCount multiplies maxCount by the first upgradeable's value, so I must save the raw count, not MaxCount, or upgrades would compound on every reload. Because maxCount is protected, I expose it as a BaseCount property with a getter and setter. I then save an int array indexed like "xp", where non-placement modes write 0. On load I apply values only to PlacementMode entries. This relies on controlModes keeping the same order as when saved, which the XP code already relies on.

Older saves have no "placementcounts" entry, and GetValue would probably throw on them. That still needs a look. The round-trip test should buy a landmine, dynamite and barricade on the three squads, then save and reload and assert that each PlacementMode's MaxCount is 1.